When a scripted click or pointer command invokes a UI handler that throws, the exception escapes from the command and aborts whatever invoked it. Unity's own event system behaves differently: it logs the exception and the frame continues. Commands that simulate button presses, clicks, and pointer down, drag and up should behave the same way. Then a faulty handler shows up in the log without breaking the test or console session that drove it.

Today the click path calls Button.Press directly, or calls OnPointerClick on every IPointerClickHandler on the object. The pointer path calls OnPointerDown, OnDrag or OnPointerUp on each matching component, depending on kind. Nothing catches exceptions at any of these call sites. A throwing handler therefore unwinds out of Commands. In the foreach cases it also skips the remaining handlers on the same GameObject. On "up" it skips pointers.Remove(name), which leaves a stale PointerEventData in pointers. Real input doesn't behave like this, because the event system isolates each handler and logs what it throws.

I'll add a small helper that takes an Action, runs it inside try/catch, and passes the exception to Debug.LogException. I'll wrap each individual handler invocation with it. Wrapping the whole command in one try block would be wrong, because one failing component would still stop its siblings. The Button case is wrapped as a single unit, including the "is not interactable" message. The existing "not clickable" check stays outside the wrapper. Capturing the foreach variables in the lambdas is fine: C# 5 and later gives each iteration its own variable, and each lambda runs immediately. The file probably already has System imported for Action and Exception, which still needs a look.

A test should attach two click handlers to one object, the first throwing, and check that the second still runs, that the exception is logged, and that the command returns normally. A second test should make OnPointerUp throw and confirm the pointer entry is still removed.